When I open a project file that has no targets, the ribbon's first-target box keeps showing the target name from the file I had open before. For example, after Alpha it still reads "Alpha Target" once I switch to a target-less Beta. It looks as if the new file has a target it doesn't have, and that misleads whoever reads the ribbon. The box should be blank when the open file has no target.

SetTargIDForRbCombobox picks the first or second target of XTARGETS in its ribbon combo box. If the id is not positive or XTARGETS doesn't contain it, it only sets SelectedIndex to -1. When the project has no targets, the lists are bound again empty. A combo box bound again empty apparently keeps the text it showed before, and clearing the selection doesn't change that. So the name from the previous file stays visible even though nothing is selected.

The fix belongs in that else branch: after setting SelectedIndex to -1, also set cmb.Text to an empty string. It still runs inside the existing blnSetingDataSource guard, so the change shouldn't set off any selection handler. I'd rather not rebuild or clear the data source in a special way, because binding again empty is exactly the case that leaves the text behind. Clearing the text directly covers every path that ends with no selection, including an id that isn't in XTARGETS. The doc comment needs a line saying the method shows none and why. I should also probably check whether the second-target box goes through the same path; it should, since it's the same method.

In the ribbon test, after opening Alpha, I'll assert that rbFirstTarget reads "Alpha Target". Then I'll empty Beta's TARGETS table over SqlClient, open Beta from the recent files list, and assert that rbFirstTarget.Text is "". That pins down both the normal display and the cleared one. The test's summary should mention this too.